The level tests break now that a level's tutorial text comes up at the start and blocks play until it is tapped. Both the helper that loads a level and the test that enters a level from the level menu need to dismiss it first. Otherwise their moves never reach the level.

The tutorial manager no longer does nothing. At a level's start, while PrefMgr.GetShowTuto() holds, it shows the level's tutorial text, and IsBlocking() is true until a tap closes it. The shared helper in LevelTests loads "MathPlay", runs 0.1 s and hands back m_LevelInst. Tests that then act on the level would be stopped by that open text. The test that taps "Level1" from the level menu and runs 1.5 s has the same problem before it checks the scene and the equation line.

The simplest fix is a single Click(512, 700) after the scene settles, the same tap the new play-screen tests use. I prefer this to turning tutorials off in the preferences, because it keeps the real first-start path under test. One edge case matters: the tap that showed the text does not close it. So the click has to come after the level is running, and that is why it goes after Engine.Run rather than before. The assertions that follow in each test then pin the level as reachable once the tutorial is gone.